In the guild stronghold war, when a player's attack team has only one actor and the team manage window is open, the empty attack slots break on hero hp pushes. A hurt-hero push (module 100, command 21) or a revive event reaches every slot. The slots with no actor then throw instead of ignoring an event that is not theirs. Empty slots should quietly do nothing on these pushes. The window should stay usable, so the setting button still opens the team select with the one chosen actor and two free slots.

The slot components in the two other files each subscribe to an actor-hurt event and an actor-revive event. The event payload is the actor id as a boxed int. Each handler compares that id against `actorInfo.actorId` and, on a match, reads `hpPer` (and, in the hurt handler, `isDead`) from the shared actor info to update `hp_ima.fillAmount` and the `mask`. The comparison dereferences `actorInfo` without a check. A slot that shows an empty position has no actor info. So the first hurt or revive event raised while such a slot is live throws a null reference, even though the event is meant for a different actor.

The cause is plain. The handlers assume every slot is bound to an actor, and empty attack slots break that assumption. In the war data I'm reproducing, the garrison is one team of actor 1 alone, against a defence of three. That means the team manage window builds two empty slots next to actor 1's slot, and every push hits all three.

I'm fixing this with a null guard ahead of the id comparison in all four handlers: hurt and revive in both slot components. I'm not changing subscription so that empty slots skip registering. The handlers already exist as the single place that filters "is this event mine", and an empty slot is just a case where the answer is no. Guarding there also covers a slot that is later rebound or cleared without re-subscribing, and that lifecycle would probably need its own look if I moved the check into setup. Giving empty slots a placeholder actor info would be worse. The id comparison could then match a real actor by accident, and the mask and hp bar logic would run on fake data. When `actorInfo` is present, the guarded handlers behave exactly as before. When it is absent, they simply skip the update.

Edge cases: the revive handler needs the same guard as the hurt handler, even though my repro only drives a hurt push. Both components need it, because I don't want to rely on which of them the team manage window happens to use. The unboxing `(int)data` still runs before the guard in one of the files. That is fine, because the payload is always an int. I also need the select window to keep its own notion of empty slots. Opening it after a push should still show one filled slot and two free ones.

No other production code should need touching for this. I should still check whether other slot-style components in the stronghold UI subscribe to the same events and share the unguarded pattern.

The test goes next to the existing stronghold case and reuses its setup. It opens all systems, ends the gods-fight activity, pushes a guild with the player as member, starts activity 12, and waits for the guild id. Then it sends the same war data with actor 1 as the only attack actor and waits for `GarrisonTeam.Count == 1`. It navigates through SignUpBtn and TeamBtn into `StrongholdTeamManageWindow`, sends the 100/21 push with `StrongpointInjuredActorProto { ActorId = 1, HurtHpPer = 30 }`, and asserts no exceptions. It then presses SettingBtn and asserts that the `Info` children under `Container/ActorTeam` are active as true, false, false. It backs out of the windows and tears the guild and war state down the way the earlier test does, so later tests start clean.